The test for the generated letter PDF only checks which text appears in it. It cannot see layout, so a column that drifts out of line goes unnoticed. Dates should start at the same left edge as their header, and amounts should share a right edge.

The test helpers can extract a PDF's plain text with TextoPdf, through pdftotext writing to stdout, and count pages with PaginasPdf through pdfinfo. Plain text drops all positions, so a test on the letter can only look for strings. To check alignment I need word coordinates. pdftotext with -bbox gives each word's xMin, yMin, xMax and yMax, so I add a helper, MargemPdf. It runs that command, matches the first word element whose text equals the escaped target, and parses either xMin or xMax with InvariantCulture, because the decimal point must not depend on the machine's locale.

Only the first match counts. That is fine for distinctive strings such as a date or an amount, but a repeated word would resolve to its first occurrence. A missing word makes the parse throw, which fails the test loudly. In the letter test, the helper should pin down two things: "Data" and "2026-01-15" share an xMin, and "-100.00" and "-50.00" share an xMax. Both comparisons round to 0 decimal places.